The application code still lives under the old ValdaVex root namespace. It also refers to the shared libraries and the files service by their CalsaNor names. The product identity is now TickerChartLive, with TickerChart libraries. The financial column service and the code around it should sit in the TickerChartLive namespaces and use the renamed TickerChartFiles service. The project needs to build against the renamed assemblies and namespaces. This file is one piece of a project-wide rename, and a single leftover old name would break compilation. Behaviour must stay exactly as it is.

FinancialColumnService sits in ValdaVex.Services.FinancialColumn and imports a dozen ValdaVex.Services and ValdaVex.Views namespaces. Among them is ValdaVex.Services.CalsaNorFiles, which provides CalsaNorFilesService. It is used when reading a secured column file: IsValidEncryptedFile checks the content and hands back the decoded text, and an empty list comes back on failure. A second hard-coded reference is ValdaVex.Services.DataStreaming.Utils.GetFormattedField, a fully qualified call inside the snapshot-building code next to the TryAdd comment.

The rename runs across the whole project. Other services such as MarketWatchFilterService, the alerts service and the smart orders screen are moving to TickerChartLive namespaces too. The CalsaNor libraries become TickerChart ones, and the files service becomes TickerChartFilesService under TickerChartLive.Services.TickerChartFiles. This file has to follow, or its usings and qualified names point at namespaces that no longer exist. I am renaming the namespace declaration, every using, the fully qualified DataStreaming call and the IsValidEncryptedFile call site. Nothing else changes. I could have added a namespace alias to keep the old qualified call working, but that would leave a stale name behind, so I rewrite it in full. Imports with no ValdaVex or CalsaNor prefix stay as they are: FenvoVo and Newtonsoft, and the qualified Common.ConversionUtils call stays too.

The risk is a missed reference. That could be a qualified name deeper in the file, or another file that still names ValdaVex.Services.FinancialColumn.FinancialColumnService. MarketWatchFilterService already imports the new namespace. Anything that refers to these types by name, such as designer files, resources or serialized type names, still needs a look. There is little logic to test, but the build must succeed. One check is worth keeping: loading a secured financial column file should still return the same columns as before, and a corrupt one should still return an empty list.